The WeChat payment callback handlers in the QRPay controller are hard to read. The same types are sometimes written with a Model. prefix and sometimes without, even within one method. The success flag returned by the notify processing is named with a typo, notifyReuslt. There is also a stray commented-out method name above the CCB payment action. I want these handlers tidied so they read consistently and the flag's name says what it means, with no change to how callbacks are verified, logged, processed or answered.

In WeChatTradeCallBack the notify helper is created as Model.ResultNotify and the out parameter is declared as Model.WxPayData. A later declaration, productData, already uses plain WxPayData. WeChatCityCareTradeCallBack qualifies everything with Model., including ResultWxCityCareNotify. Since productData compiles unqualified, the Model namespace is probably already imported or otherwise in scope. Dropping the prefix therefore needs no new using directive. I still need to confirm that no other imported namespace also defines WxPayData, ResultNotify or ResultWxCityCareNotify, because an ambiguity would stop the build. No other file changes with this, so whatever makes the short names resolve has to be there already.

The boolean returned by ProcessNotifyWx and ProcessNotify is held in notifyReuslt. That name is misspelled and sits two swapped letters away from notifyResult, the WxPayData out argument on the same line, which invites confusion. I am renaming it to notifySuccess, which says what the value means: whether the notice was processed as successful. The rename is local to each method and is used only in the if that follows, so the branching stays exactly the same. The existing comment in the first handler already notes that the reply is sent either way.

The "//TaskOnlineCCBOrderPay" line above the CCB action's summary is a leftover comment with no effect, so I am removing it and leaving the XML doc comment in place. Nothing else changes, including the log messages, the order-number fields read from productData, and the responses. A build is the real check here. If callback tests exist, they should still show that a successful notice reads out_trade_no and transaction_id (or hosp_out_trade_no and med_trans_id for the medical-insurance path), and that a failed notice skips processing but still gets a reply.